Two test fixtures, LogicTests and MessageExchangeTests, each declare their own identical private stub for the current agenda item provider. The duplication means the stubs can drift apart. The test project should have one shared stub that every fixture can use.

Today LogicTests and MessageExchangeTests each nest a private class named CurrentItem. Each one implements IEBCurrentItemProvider with a public ID field and returns it from CurrentMinutesItemID. The two copies are word for word the same. Because each is private to its fixture, neither file can see the other's. Any change to the interface would have to be made twice.

I'll take the nested class out of both fixtures and declare one Friend CurrentItem at file level, after LogicTests, with a short summary comment. Friend visibility is enough, since it only needs to be reachable inside the test assembly. The name stays the same, so existing uses such as setting ID still work. I should check that no other class in the test project already uses the name CurrentItem. No new test is needed: both fixtures compiling and passing unchanged is the check.